The boss knock-down dialog fails to build against the current GameSoundManager. Its two playSE calls, one for the "toubatsu kanryou" jingle and one for the stamp, pass a fractional value the sound manager won't accept. Both sounds should still play as before.

CMDEventBossKnockDown plays two sound effects, _SOUND_SE_EVENT_DUNGEON_4 when SSAnimToubatukanryou appears and _SOUND_SE_LOGIN_SPECIAL_GET_ITEM when SSAnimStump appears. Each call passes false, false and then the float 3.0f as the fourth argument. The fractional value is this fourth argument. Most likely the playSE signature now declares it as an integer, and C# has no implicit conversion from float to int. I still need to check the exact declaration in GameSoundManager to confirm the type and what the value means.

The smallest fix is to pass the integer 3 at both sites. The value stays the same, so the sound behaves as before. I won't add a float overload or change GameSoundManager itself, because other callers probably depend on the current signature. I should search the project for other playSE calls that pass a float literal. To test, I'll build the project, then open the dialog and check that both sounds fire at their moments in the sequence.